The save slot's total percentage is wrong when a save holds more chapter or dark-chapter entries than the percentage is meant to cover, such as a prologue. A fully completed file should reach the normal maximum and never go past it. Extra entries must add nothing.

Right now the completion count walks every entry in `chapterDatas` and `darkChapterDatas` for the current save slot. Each chapter adds 8 for a best time plus one for each challenge flag. Each dark chapter adds 3 for a best time plus one for finishing under the challenge time. Any extra entry in those lists, probably the prologue, adds points the percentage was never scaled for. So a fully completed slot overshoots. The fix is to count only the first 7 chapters and the first 3 dark chapters, using `Mathf.Min` with the list's `Count`. A shorter list from an older or partial save still iterates safely. I am not trimming the lists or special-casing entries by name, because other code probably depends on them as they are. The cap does assume the counted chapters sit at the lowest indices, and that ordering still needs a look.

The test should fill a slot with every chapter, dark chapter, prologue and sock completed. It should then assert the save slots menu's `totalPercentage` reads "99 %", so the prologue contributes nothing.